In TPCreateBuilding, the statements inside the building-limit check are indented at the same level as the `if` that guards them. When you read it, the find-BuildController, fence-dummy and open-BUILDING_UI steps look as if they run unconditionally. The indentation should show that they only run when the type count is under the limit. Behaviour must not change.

As written, the code checks `ClassSingleton<BuildingManger>.Instance.GetTypeCount(targetType) < limit` and then opens a brace. The body does four things: it looks up "BuildController" with GameObject.Find, calls SetNextFenceDummy with `buildObject._fixedData.Srl`, builds a BuildingParam whose targetObject is GetIndicatorObject(), and opens UIWindow.BUILDING_UI. That body sits at the same indentation as the `if` itself, and a blank line separates it from the opening brace. Anyone scanning the method could take it for code that always runs after the check, which makes it easy to misplace a later edit.

I only plan to re-indent the block one level deeper and drop the stray blank line. The statements, the comments (including the Korean one) and their order all stay exactly as they are, so no logic changes. The variable names `buildControler` and `buildController` are confusingly close, but renaming them is out of scope here. GameObject.Find can return null, and I'm leaving that as it is too. Since nothing runs differently, no new test is needed; a build is enough to confirm the braces still match.